When you take damage again while the hearts are already showing, the HUD still hides them 5 seconds after the first change instead of 5 seconds after the latest one. The area title and the checkpoint text have the same problem. Each display should stay up for its full time after its most recent trigger.

In GameController, UpdateHealth, ShowAreaTitle and ShowCheckpointText try to restart their timers by calling StopCoroutine with a freshly created enumerator, such as ShowHeartsForSeconds(5). That new enumerator is not the one that is running, so nothing is stopped. The old coroutine keeps going and hides the element on its original schedule, while the new one runs next to it. I will keep the Coroutine handle returned by StartCoroutine in a field for each of the three (showHeartsRoutine, areaTitleRoutine, checkpointTextRoutine). Before starting a new one, I stop the stored handle if it is not null. Stopping by string name is another option, but a handle is more precise. It also works for coroutines that take arguments.

In the health test I turn on autoHideHUD through GlobalGameSettings so that hiding actually happens. After a second hit, the test checks that the hearts animator "Show" is still true at a point where the first timer would already have hidden it. The area and checkpoint tests do the same thing: they re-trigger 0.5 s into the display and confirm the text is still active after the first timer would have ended.